Photo mode's troop/class list has two problems. When unreleased content is meant to be hidden, it hides the released classes and shows the unreleased ones instead. Separately, resizing the menu layout sometimes never runs again after a resize request made while the menu is already visible. Both should behave correctly.

In the class loop, the skip condition is `!GWGameState.ShowUnreleasedTroopsAndKingdoms && modelRef.IsClassReleased(classData.Code)`. That skips released classes when the flag is off, which is the opposite of what the flag means. Negating the released check makes the loop skip only unreleased classes when they should be hidden. A test should confirm that with the flag off, released classes are listed and unreleased ones are not, and that with it on, both are listed.

The sizing method stores any started `SizeWhenActiveAsync` coroutine in `IsSizingCoroutine`, and the comment says that field is cleared when the coroutine finishes. If `SizerGroupHolder` is already active in the hierarchy, the coroutine probably finishes synchronously inside `StartCoroutine`. Its clear then runs before the field is assigned, so the field holds a finished coroutine forever and later calls never size again. I check `activeInHierarchy` before starting the coroutine. When it won't wait, I return the coroutine without caching it, and I cache only the waiting case. I still need to confirm that `SizeWhenActiveAsync` clears the field as the comment says. A test should call the method twice while the holder is active and see sizing happen both times.